The installer's code is hard to read because several local variables are named for something they do not hold. The WMI lookup stores a machine name in a variable called serialNumber. The registry scan keeps the instance name under one name and its registry value under another, misleading one. Casing is inconsistent, as in ProductName and FLicensingDialog. There are also leftover statements that do nothing useful. I want these names to say what the values are and the dead code gone, with no change to how extensions are discovered, enabled, licensed or stopped.

The registry scan walks the value names under the Reporting Services instances key. It copies each instanceName into instanceKey, which adds nothing. It then reads the actual registry value into valueKey and uses valueKey both to open the setup subkey and as the second argument to AddExtension. So the name instanceKey sits on the wrong value. I'll drop the copy and read the value straight into instanceKey. The empty check, the OpenSubKey path built from it and MSqlRsSetupKey, and the AddExtension call then use that name, while instanceName stays the first argument. Behaviour is identical. I'm also renaming the local ProductName to productName so it doesn't look like a property or type.

In the loop over listView1.Items that enables or disables extensions, there is a check for a null helper followed by continue, repeated for every item. It never reads the item, so at most it skips the whole loop quietly. Before I remove it, I need to confirm how helper is obtained just before the loop. I'm counting on it being assigned or guarded there so it can't be null inside. If that turns out not to be true, a null check belongs before the loop, not inside it. Dropping the check must not turn a silent skip into a crash.

The licensing dialog handler names its local FLicensingDialog, which reads like a field. I'm renaming it to licensingDialog. The assignments to txtServerMachineName.Text and strServerNetBIOSName and the ShowDialog(this) call stay exactly as they are, including the rule that the MSSQLSERVER instance gets no backslash suffix.

The handler that checks the licence file starts with a variable called serialNumber, set to Environment.MachineName. It uses it in the WMI scope path, then overwrites it with the CSName column from Win32_OperatingSystem. That column is the computer name, and the value is later matched against the Name attribute of the XamlSSRSExtension node. It never holds a serial number, even though the query also selects SerialNumber. Renaming it to machineName makes the XPath lookup and the scope path read correctly. The line that sets Scope to null just before the path is built does nothing useful, since nothing reads Scope afterwards and the local goes out of scope anyway. I'll remove it and leave the Connect call and query untouched.

In both places that stop the service through WMI, the result of InvokeMethod("StopService", null) is assigned to r and never read. I'll call the method without the assignment. The surrounding try/catch stays the same, so a failure is swallowed exactly as before. I'm not changing the method name, the arguments, or the waiting logic around it.

This is purely a naming and dead-code cleanup, so the compiler is the main guard. Every renamed local must be replaced everywhere it is used, and nothing outside these methods depends on local names. Tests for the refactor should pin behaviour rather than names. The registry scan should still produce the same extensions with the same instance name, registry key, version, SQL path and product name, and should still skip entries with an empty value, a missing setup key, or any null field. The licence lookup should still query the node whose Name equals the CSName returned by WMI. Stopping a service should still tolerate an exception from InvokeMethod.